Every test class that needs a logged-in Admin administrator repeats the same steps. Each one inserts its own user with a hashed password in its constructor, then makes a browser and asserts the login code by hand. This duplication makes the tests noisy and easy to get wrong. One shared way to get a logged-in administrator browser for a given name and password is wanted.

Right now the HTML animation tests' constructor runs a conditional INSERT into Users for 'animator', hashing "Animator1" with LoginPasswordEncrypter. The test then creates a Browser on the program and asserts that LogIn returns code 210. The navigation tree and admin sites tests do the same with 'arborist' and 'mayor'. The SQL and the assertion only differ in the user name and password, so the setup belongs on StartedProgram, which already owns Sql and the database. I'm adding a LogIn(userName, password) there. It inserts the user only when absent, keyed on a parameterised UserID, then logs in, asserts 210 and returns the browser.

In this file the constructor then only stores the program. The User_Passwords using goes away, and the test takes its browser from this.program.LogIn inside the same using block, so disposal doesn't change. The insert stays conditional, so repeated tests against the shared program still find the user already present. The existing upload assertions keep covering the behaviour. A failing login should still fail the test at the 210 check.